When a boundary record's BDRY_TYPE (or its subgroup) matches no known case, its subtype stays empty, and converting it fails. That stops processing of the whole table. Such records should be skipped with a debug note naming the client key and boundary type, so the remaining rows still load.

Today a switch on the boundary type fills dr["fc_subtype"], and then the code calls Convert.ToInt32(dr["fc_subtype"].ToString()) with no guard. An existing comment already warns that fc_subtype may be unset for types with no case, and that converting an empty value throws. When it throws, the loop over the table stops, so one unexpected BDRY_TYPE or subgroup loses every later record. I could map unknown types to a default subtype, but that would quietly misclassify data.

Skipping seems better. I'll test with the CheckNull helper that this code already uses, log through g_Debugger.PrintDebug with sClientKey and dt_row["BDRY_TYPE"], and continue to the next row. That puts the skip before the icao_rgn handling and any later per-row work. I still need to check that nothing after the conversion has to run for skipped rows. A test should feed a table that has an unmatched type between valid rows, then confirm the valid rows are processed and the bad one is logged and left out.